Two serialization problems need fixing. First, saving settings to a file whose serialization fails wipes the previous file: what is left is only an XML declaration, so the last good settings are lost. A failed save should leave the file exactly as it was. Second, a collection or dictionary holding a null value cannot be round-tripped. Such values should be written and then read back as null.

In `XmlStringSerializerHelper.SerializeFile`, the save branch runs whenever `loading` is false. It opens the path with `XmlWriter.Create`, writes the declaration and appends `xmlstring` raw. The doc comment even says a failed save leaves only the declaration. When the object's `WriteXml` throws, `Serialize` probably swallows the error and leaves `xmlstring` empty, yet the file is still recreated. I'll guard the write so it happens only when `xmlstring.Length != 0`, and update the comment to say the file is left as it was. I prefer this to writing a temp file and swapping it in, because an empty string already marks the failure and no other code needs to change. The test saves a collection holding "x". It then saves an `IXmlStringSerializer` whose `WriteXml` throws an `IOException`, loads the file back, and expects "x".

In `Serializer<T>`, writing a list item calls `listItem.GetType()`, which fails on a null item such as a dictionary entry with a null value. I'll return before writing a type for a null item. On read, `DeserializeType` then probably yields null for the element that has no type. I'll return null there, before the `IsAssignableFrom` check, which would otherwise reject the entry. The test round-trips a `Dictionary<string, string>` whose entry "k" is null and asserts that it reads back as null.